Dispatchers cannot manage delivery planning from the picking orders grid. To put orders on a delivery route, or take them off one, they have to leave the order screen. The grid's right-click menu also has no way to change the delivery of selected orders and no print history for a single order. The row menu should gain these entries. Route-plan actions should apply to the whole selection. Each entry should be disabled when it does not fit the selection, for example orders already planned, unplanned orders, or confirmed or linked orders. After a successful change the grid should refresh.

Today `gvPickingDocuments_PopupMenuShowing` clears the row menu and collects every selected row into a `BindingList<PickingHead>`. With exactly one row it adds change note, mark as closed, process order, cancel and worker delegation. All of these except cancel are disabled when the order's status is `EnumStatus.CLOSED_DOCUMENT`. With several rows it adds mark as closed, worker delegation and cancel. Print documents and print products are always added last. Nothing in the menu touches route plans or delivery, so planning has to happen elsewhere.

I keep the existing shape: one selection list, each menu item carrying it in `Tag`, and count-specific items first. After those come entries that apply to any selection: change delivery, the two print entries, and add to and remove from a route plan. The single-row branch also gains print history. Change delivery is enabled only if no selected order has status 109 and none `IsLinked`. That needs an `IsLinked` property on the picking head type that reads the existing linked flag and is ignored by JSON. For consistency I compare the single-row checks against 109 too. The add and remove entries work out their own enabled state from `id_route_plan` in their builders.

For adding, I open `SearchRoutePlan` in single-row mode rather than asking per order, so a whole batch lands on one route in one step. Only an OK result with at least one route goes on. I then fetch `route-plan/picking/get/{id}` because the route's worker and date are needed. Each head becomes a `PickingProofOfDelivery` with the route id, and the route's worker as both assignee and creator. The expected delivery time is the route date with the time dropped, and `Delivery_order` counts up from 1 in selection order. Heads in status 109 also carry `document_head_id`. The rows go to `route-plan/proof-of-delivery/picking/insert`. The reply is a JSON string, empty on success and holding an error text otherwise. So I refresh the grid only on an empty reply, not unconditionally as the worker delegation dialog does. These calls go through a second client, `apiServiceMaster`, which the form needs as a new field. The route types probably come in through `using static WMS.Domain.IFC`; that still needs confirming.

Removal is the counterpart. I build the rows from each head's `id_route_plan` and picking head id and ask a Yes/No question first. The rows are then posted to the delete endpoint, with the same empty-string-means-success reply. Both post the list serialized to a string through `PostAsJsonAsync`, so the body is a JSON string containing the array. The server side probably expects exactly that, and I need to check it before relying on it.

Edge cases matter here. If the route fetch fails, `getRouteData` shows the error and returns an empty `RouteData`. `routeData.route` is then null and the outer catch reports it, so no bad rows are sent. Removal calls `.Value` on `id_route_plan`, so it relies on the menu builder disabling the entry whenever any selected order has no route plan. With no selection, the always-present entries still appear and change delivery stays enabled. The handler becomes `async void` and assigns `e.Menu` back. The new strings need localization keys, for example `RoutePlan_RemoveFromRoutePlan_question`, `ViewRoutes_insert_failure` and `ViewRoutes_delete_failure`.

A test should pin down the enabled state of each entry across mixed selections: planned and unplanned orders, status 109, and linked orders. It should check that three selected heads get delivery orders 1, 2 and 3 with a date-only expected time. It should check that `Id_document_head` is set only for status 109. It should confirm that a cancelled dialog or a failed route fetch sends nothing, and that the grid reloads only when the server returns an empty error string.